Sending patient demographics back to the device does not work. Reading them with GetData succeeds, but UpdateDevice fails before anything reaches the device, so edits such as a changed first name are lost. The demographics client should also reach the device over plain http at its configured address, for both reading and writing. The wanted outcome is a full round trip: read the record, change a field, send it back with a PUT, and have both requests ask for application/json. Without this, the demographics screen can only display data and cannot change it.

The PUT path in the transfer code builds an HttpWebRequest and sets ContentType, Method and Timeout. It then calls GetRequestStream, writes the serialized body and closes the stream. Only after that does it set Accept. HttpWebRequest does not allow headers to change once writing to the request stream has started, so setting Accept at that point probably throws, and GetResponse is never reached. The comment there says the request is only sent by GetResponse, which is true, but that does not make late header changes legal. The fix is to move the Accept block ahead of GetRequestStream. That is also where the GET path's behaviour suggests it belongs. I will leave the Encoding.Default note alone.

The other problem is the scheme. PatientDemographicClient builds _uriSuffix as "https://" plus _address plus baseUrl plus a slash. I am changing it to "http://" so the client talks to the device at its address over plain http. I am not touching certificateValidationWasIgnored here. With http the test no longer needs to set ServicePointManager.ServerCertificateValidationCallback, and leaving that global callback set would carry over into other tests.

The existing test uses a Device helper that answers only a single GET over TLS, so it cannot cover the write path. I will replace it with an HttpListener on the prefix baseUrl plus a slash. To get a port, I bind a TcpListener to port 0, read the port it was given, and stop it. There is a small window in which another process could take that port, which I accept. The listener task serves exactly two requests and records the method, the absolute path, the Accept header and the body of each. It answers both with the same JSON, so a PUT that reads its response does not hang; whether UpdateDevice actually parses that reply still needs a look. As before, _address is set by reflection to the host and port.

The test should pin the GET line exactly. Its body is empty, so the line ends with "application/json" followed by a space. For the PUT it should check the method, path and Accept as a prefix. It should also check that the body contains 'FirstName' : 'Anna' in the single-quoted form the serializer probably produces. Finally, it should confirm that LastName still reads "Lee" after the round trip.